The list-manager post rules name their entity type with the partial path Common.Domain.ListManagerEntity. That name depends on how it resolves from the enclosing namespace, and a nearby namespace called Common could break the build. Each rule should name the domain type unambiguously, with no change in behaviour.

Each rule, such as DeleteListManagerFilters, implements IBizPostRule and takes newEntity and oldEntity in Process. All of it sits in a namespace whose last segments are ListManagerEntity.Post. A bare ListManagerEntity would bind to that namespace, so the code writes Common.Domain.ListManagerEntity. The compiler finds Common by searching outward through the enclosing namespaces. If any Common namespace appears under ZALNETIA.Core or deeper, it is found before ZALNETIA.Common and the type no longer resolves.

I'll write ZALNETIA.Common.Domain.ListManagerEntity in full in the class declaration and in the Process signature. A using alias or global:: would also work, but the full name keeps each file plain and matches across all the sibling rules, including CreateListManagerPersonPrivs. The bodies stay as they are. For example, the early return when newEntity is non-null or oldEntity is null is untouched. The main check is that the solution compiles. Existing rule tests should still show deletes doing cleanup and adds or updates returning early.